The on/off switch keeps its new state to itself when a user toggles it, so a parent page that binds to it never learns the value changed. Parents should be notified of every toggle so two-way binding works and the page can react.

Right now the switch renders an inner input component. It hands that input Value, a ValueExpression, and a ValueChanged callback made with EventCallback.Factory.Create that only assigns the new bool to the switch's own Value. The comment on that line says it directly: the state is stored locally and nothing tells the parent. The component has a Value parameter but no companion callback parameter, so a parent cannot use @bind-Value or get notified at all.

I'll add a ValueChanged parameter of type EventCallback<bool> beside Value. Then the inner callback will set Value as it does now and also return ValueChanged.InvokeAsync(value). I keep the local assignment so the switch still shows the new state when the parent doesn't re-render. I return the task rather than discarding it so the parent's handler is awaited. If no parent supplies a callback, InvokeAsync on the default EventCallback should probably do nothing. For the test, I'll render OnOffEditForm inside a cascading EditContext with a ValueChanged handler, fire a change of true on the input, and check that the handler received true.